The view code refers to control identifiers through a class with an unreadable, meaningless name (dje_z67GR7CEVS7CTH8QH864VMWF3RBCDJ5DUS2_ejd). That makes bindings hard to read, search and maintain across the views. The same identifiers should be reachable under a clear, descriptive name, and behaviour must not change.

In this file, ElementIds builds its ControlBinding fields (LabelId, ButtonId, OkButtonId) from RootId or slot -1 plus a member of that oddly named class: Label1, Button1, BtnOk. Other views use the same class for their bindings, FocusElement calls and SetVisibility calls. The name says nothing about what the class holds, and it is easy to mistype. I plan to refer to it as BindingScope throughout. That is a rename of the reference only. The member names stay as they are, and so do the slot arguments, including the (ColumnSlot)(-1) slot for the OK button.

Putting an alias only in this file would leave the other views inconsistent. So every view that uses the old name has to switch in the same step, including files I have not opened yet, and the declaring type itself needs a look. Once no reference to the old name remains, the project should build. A test should check that each binding still resolves to the same control and slot as before. The OK button matters most, because it lives outside the root slot.